A colony follows its buildings' sides with one rule: report which building place changed, and when no building is left on the colony's side, the colony takes the side of the building that changed last. Today that rule is written out twice, once for the buildings loaded with the colony and once for buildings added later. The copies can drift apart, so the two kinds of building could end up behaving differently. I want the rule defined once and used in both places, with the behaviour kept the same.

Right now the constructor runs `buildings.ForEach` with an inline lambda that subscribes to each building's `Team.Side`. On every change it invokes `onChangedSideBuilding` with the building's `NumPlace`. Then, if `buildings.Exists` finds no building whose side matches `MyTeam.Side.Value`, it calls `MyTeam.Side.SetValueAndForceNotify(s)`. `AddBuilding` repeats the same block almost word for word against its local `building`. The only difference is the variable name. That is exactly how the two copies would quietly diverge the next time someone touches the rule.

I'll pull the subscription into one private method that takes a `Building` and keep the rule's comment with it. The constructor can pass that method straight to `buildings.ForEach`, and `AddBuilding` can call it right after `buildings.Add(building)` and before `building.Activate()`. That keeps the current order of subscribing and activating. Each call captures its own building in the closure, so `NumPlace` still refers to the right building. The lambda still reads the shared `buildings` list and `MyTeam` when it fires, so the check sees the current state just as before.

The subscription call itself is unchanged. If `Side` emits its current value on subscribe, which it probably does, that first emission happens now and will keep happening, so nothing shifts at startup. One thing I'm not changing is whether a replaced building's subscription ever gets disposed; that still needs a separate look. A test should check that the colony switches side when its last matching building flips, for both a building loaded with the colony and one added through `AddBuilding`. It should also check that `onChangedSideBuilding` receives the correct place number.